Several spots in the code base are hard to read. Terse or misspelled local names, redundant casts and extra parentheses obscure what the code does. I want them cleaned up so the code is easier to maintain, without any change in behaviour. The grid-snapping in `Unit.Validate` is one example.

In `Unit.Validate` the snapping logic uses the one-letter locals `s`, `o` and `p`. It picks a step of `RiddlerSage.halfStep` for partitions and `RiddlerSage.step` otherwise. The offset is 0 for partitions and `halfStep` otherwise. It then rounds x and y to that lattice and keeps z. The arithmetic is correct, but the names make the formula hard to check at a glance. I am renaming them to `step`, `offset` and `pos` and leaving the expression exactly as it is. The rounding, the partition branch and the untouched z must behave the same.

This is part of a wider readability pass. Other places get clearer local names, lose redundant float casts and extra parentheses, and have the `SetTunrerData` misspelling fixed. That rename has to be applied to every caller and to the method's definition. A test should snap one partition unit and one non-partition unit and check the positions match the old results, including negative coordinates and values exactly halfway between lattice points.